The poker game code mixes two styles for simple conditionals: many `if` statements put their single statement on the same line with no braces, while others use braced blocks. This shows up in the game manager's cleanup, join, player update, settlement and exit handling, and in the player, desk and reconnect code. The mixed style is harder to scan and easy to break when someone later adds a second statement under one of these conditions. Every such conditional should use a braced block on its own lines, and game behaviour must stay exactly as it is.

The code in the `TexasHoldemPoker` namespace uses one-line guarded statements in many places. The cleanup path destroys each `PlayerControl` game object when it is non-null and calls `DisTexasPokerRoom` when `TexasPokerRoom.instance` exists. The join handler guards `GameInfoConfig.PlayerInfo = own`, `TakeOverTable` and `ShowTableCards`. The player update loop guards the assignment to `GamePlayerInfo` and the add to `TakenSeatList`. The settlement loop writes `DragInChip` to up to three places, and the exit handler guards the add to `LeavePlayerDic` and the `LeaveTexasDaskString` call. Each of these works. The problem is only how they are written.

What is needed is one consistent format. An unbraced `if` followed by a statement on the same line is a known trap. If a later edit adds a second line under it, or splits it across two lines, the second statement runs unconditionally and nothing flags it. Braces on their own lines make the scope explicit and match the blocks already used nearby, such as the `if (control != null)` block in the exit handler and the `if (load)` block.

A shorter alternative for the many `X.instance != null` guards would be the null-conditional operator, as in `TexasDesk.instance?.TakeOverTable(...)`. I am not doing that. These are probably Unity objects, and Unity overrides `==` so that a destroyed object compares equal to null. `?.` skips that override and would call into a destroyed object. That would be a real behaviour change hidden inside a style pass. I am also not merging the three `DragInChip` writes or rewriting the `TryGetValue` ternary for `own`, because the aim here is purely cosmetic.

Since this is a mechanical rewrap, the edge cases are about keeping everything identical. The conditions must stay character for character the same. That includes the compound check `TexasDesk.instance != null && GameControl.instance.HandId == joinGameResp.HandId`, which has to stay short-circuited in that order. In the settlement loop, the `out info` variable is reused by two `TryGetValue` calls. Each call still fills `info` before its own guarded assignment, so putting braces around the bodies changes nothing. Statement order around the guards must not move. For example, `control.LeaveGame()` stays after the `LeavePlayerDic` check, and `GameControl.instance.PlayerDic.Clear()` stays after the destroy loop.

The same treatment has to go through the other files that use this pattern. In `PlayerControl` that means the `HandId`, `IntoRoomAction` and `PlayerState` setters, `AddDrawCardList`, and the spectator and behind-chair placement. In `TexasDesk` it covers the bot action setter, `Awake`, `Start`, the role filter and the card lookup loop. It also covers the reconnect handler that rebuilds `GamePlayerDis` and collects missing controls. There are probably more occurrences elsewhere, so I will search the project for single-line `if` statements rather than trusting a manual scan.

There is no new behaviour to test. The check is that the project compiles and that joining, reconnecting, settling a hand and a player leaving behave as before. That means seats still fill `TakenSeatList` without duplicates, `DragInChip` updates in every dictionary that holds the player, and leaving players land in `LeavePlayerDic` only once. If existing play-mode or unit tests cover these flows, they should pass unchanged. A formatter or analyzer rule that requires braces would keep the style from drifting back, but whether the project has one still needs a look.